When a vessel is selected, the map shows its AIS data and weather operational area, but there's no way to edit its chart operational area on the map. Mouse moves and clicks should reach the vessel's op-area editing, and the tile under the cursor should be highlighted as being added or taken out.

For the selected vessel, the map setup creates layers one after another and adds each to Map.Children. AisMapLayer is bound to the vessel's AisData. WeatherOpAreaMapLayer gets its DataContext from the selectedVessel path on _fleetController. The chart op-area editor is a layer that forwards mouse position, zoom level and clicks to VesselOpAreaSubViewModel and draws the cursor tile. Nothing creates that layer yet, so editing from the map does nothing. I'll follow the weather layer's pattern: create the layer, bind DataContextProperty to selectedVessel + ".VesselOpAreaSubViewModel", and add it right before the weather layer.

Because the layer listens on its parent map rather than being hit-tested itself, where it sits in the order only affects which drawing is on top. It should cope with a null DataContext when no vessel is selected. When the vessel changes, it should unhook the old view model's PropertyChanged. A test should check that switching vessels moves the layer's DataContext and that clicks reach the view model only while IsEditing is true.